The Excel voucher import still builds the NepaliFY value ("Y-Y+1") from CompanyInfoVij.FYBegin. The other voucher and job-card forms are being moved to CompanyInfoIxdatix as the company-info source. This import should follow the same source so its fiscal-year labels agree with the rest.

In frmImportVchFromExcel, the update that writes VchItemRef fills NepaliFY by taking the year of CompanyInfoVij.FYBegin and joining it with a hyphen to that year plus one. The sibling forms are being repointed to CompanyInfoIxdatix.FYBegin in the same way: frmJobCardCreation, frmWorkOrderRef, frmVchItemAdjRef, frmVchItemRef, frmInventryVch and frmInventryVch_ReStr. If this form keeps reading CompanyInfoVij, it could write a fiscal-year label that disagrees with records written by the others, whenever the two objects hold different FYBegin values.

The fix is to swap the object reference and leave the expression alone. Addition already binds tighter than concatenation, so the plus-one adds before concatenating with or without the parentheses, which keeps "Y-Y+1". I don't rewrite the other forms' unparenthesised versions here. Whether CompanyInfoVij is still used anywhere in this file, or can go, still needs a look. A test should import a voucher with FYBegin set in a known year and assert that NepaliFY in VchItemRef reads "Y-(Y+1)".